The test helper that builds a yard for the balloon station checks takes a parameter called `owned`. It is read as "the homestead is owned", but what it really decides is whether the land belongs to the player whose keeper is being built, the owner, rather than to a visitor. That is what the flight-list check turns on. The name misleads anyone writing or reading these checks, because a visitor's land is owned too, just by someone else. The parameter should be named so the owner-versus-visitor meaning is plain at every call site, with no change in behaviour.

Today the balloon checks in this partial of HomesteadSelfTest build their world through NewYard, passing `owned: true` for the owner's keeper and `owned: false` for a visitor's. The check "THE FLIGHT LIST IS THE OWNER'S" spells out what the flag means. With it true, the owner's Known list gains a stop for the land. With it false, "the land is not theirs": the same balloon and pilot stand there, but no stop is listed. So the flag is about whose point of view the keeper takes, not about whether the land has an owner.

That is why `owned` is the wrong word. A land seen by a visitor is still owned, and "owned: false" reads as if the homestead were unclaimed, a different case. I would rather name it for the relation to the viewer, `mine`, so that `NewYard(mine: false, seed: 3)` reads as "a yard whose land is not mine", which matches the comment right above that call. I considered `isOwner` or `asOwner`, but `mine` is shorter, sits naturally beside `seed:` at the call sites, and echoes the tests' own "(YOUR LAND)" wording.

In this file the call sites are the station-building check, the pilot-grounding check with seed 1, the moved-or-gone check with seed 2, and the flight-list check's owner and visitor yards with seed 3. Each one passes the argument by name, so renaming the parameter declaration breaks every call site until it is updated. That helps: the compiler will find any call I miss. The seeds and everything else in these checks stay as they are. NewYard itself is defined elsewhere in the project, and its declaration, plus whatever it does with the flag, needs to change with this. Other partial files of HomesteadSelfTest probably call it as well, and I need to search for every `owned:` use and update them too. If something inside NewYard keeps an `owned` local or field that feeds the keeper, I should rename it to match so the meaning stays the same all the way through.

An edge case to watch: any call that passes the flag by position instead of by name will still compile and behave the same, but it would not show up as an error. The search has to cover those calls as well. There should be no default-value change either. Whatever the default of `owned` is now, `mine` keeps it, so calls that omit it keep their behaviour.

No new test is needed. The existing checks already pin down the behaviour: one balloon and one pilot for both owner and visitor, a stop in Known only for the owner, and never one among KnownTowns. They should pass exactly as before. Running the self-test after the rename is the confirmation that nothing moved.